Every driver test class in the test project repeats the same setup: pick a devices file, get the device by serial number, assert it opens, close it on dispose. Most also carry an identical private Sent helper. That is a lot of duplicate boilerplate, and the copies can drift apart. Each class should only have to say which devices file and serial number it uses. Test behaviour should stay the same.

Right now TRInterfaceDriverTests and TestFixtureDriverTests each implement IDisposable themselves. The constructor calls StandIn.Use with a devices file and StandIn.Device<T> with a serial number, then asserts that Open succeeds, and Dispose calls Close. TestFixtureDriverTests also has its own static Sent(prefix). It filters StandIn.Log for lines that start with "control " plus the prefix and strips the first 8 characters. The FinePointe, Tower, QT, smoking-machine and NAM test classes have the same shape. The NAM one is slightly different: it has a Connect<T> helper and a non-generic device field.

I'm adding a generic abstract base class DriverTests<T> where T is a WindowsDevice. It holds a protected device field, a constructor that takes the devices file and serial number, Dispose, and a protected static Sent. Each test class then shrinks to a single base constructor call. Because the base is generic, device keeps its concrete type, so typed member calls in the test bodies still compile without casts. A plain IDisposable base with a WindowsDevice field would force casts everywhere.

The NAM tests become FinePointeNAMDriverTests<T>, so Connect is no longer needed. The base file needs a using for Xunit because of the Assert. Classes that never called Sent now inherit it anyway, which does no harm. The existing tests serve as the check: they should pass unchanged, and each class should still open and close its own device.